In the vehicle-suggestion logic of the services page, some local variables carry names that don't fit what they hold. A matched vehicle is called `colonia`, and the selected brand is called `cities`, probably left over from neighborhood or city pickers. This misleads anyone reading or changing the code. The names should match their contents, with behavior staying exactly as it is.

The loop over the words runs a regex against `car_dx` in `sugerenciasVehiculo`. The first match goes into a `Vehiculos` variable named `colonia`, and that variable is added to `vehiculos` when it is not null. A little further down, when `Pentry_brand_id.SelectedIndex > 0`, the selected item is cast to `Brands` and stored in `cities`. Its `brand_dx` is then used in two `FirstOrDefault` lookups that filter out vehicles whose `car_dx` contains the brand text. Both names look copied from code that dealt with colonias and cities. They don't describe a vehicle or a brand, so they are confusing. I'll rename them to `vehiculo` and `marca`, which fits the Spanish naming used around them (`vehiculos`, `Pentry_vehiculo`).

This is only a rename. I'm not touching the regex, the negated `Contains` condition, or the fallback to `vehiculos[0]`, even though that last one looks like it needs a closer look separately. Both variables are locals scoped to their blocks, and `cities` is also referenced inside the lambdas, so every use has to change together. No other code depends on these names. No new test is needed; the existing suggestion behavior just has to come out the same.